There are several robustness bugs in the Teamcenter offline Excel connector. When ID generation is requested twice before the first request completes, the first completion handler walks the second call's type list, so IDs can be matched to the wrong types. During structure import, duplicate IDs crash the import. This happens with "A" followed by "A_remove", and with a root appearing after one of its children. A parent ID with no sheet object shifts which parent later children attach to. Any exception while building the structure leaves the import reported as successful. Imports should tolerate these cases and report failures honestly.

Today DoGenerateIDs fills the shared field _inputTypes and starts an async command. The callback already travels on the command's RequestState, but the type dictionary does not. idServiceCommand_CommandCompleted iterates _inputTypes.Keys and matches output arrays by position. If a second call replaces _inputTypes before the first response arrives, the first handler walks the wrong keys. I want the types to ride with the command the same way the callback does. I'll put an object array holding the callback and the current _inputTypes into RequestState, then unpack both in the handler and iterate the per-request dictionary. Locking or queueing calls would also work, but this shared handler already relies on RequestState, so carrying the types there is the smallest consistent fix. This only helps if DoGenerateIDs assigns a new dictionary to _inputTypes on each call instead of clearing the old one, and I still need to confirm that. I'll update the doc comments to match. The handler still indexes outputs by loopcount, so a short response still throws, and I'm not changing that here.

In the import path, objectIdVsTcObjectMap is keyed by the ID with "_remove" stripped, but the duplicate check looks at the raw ID. "A" followed by "A_remove" therefore calls Add with an existing key. It throws, and the outer catch kills the whole import. I'll also check idToUse before adding, so the first object wins. Normalizing the ID before the first ContainsKey would be cleaner, but then a raw "A_remove" arriving after the stripped key would behave differently. The double check keeps the existing raw-ID behavior intact.

The parent/child map has the same problem. When a child appears first, its parent ID is already recorded in parentVsChildrenMap and parentIds. When the root then arrives, Hashtable.Add throws. Guarding with ContainsKey keeps the children and the ordering position already recorded. That is the right result, because the root's empty-children entry carries nothing new.

The index bookkeeping is subtler. When objectIdVsTcObjectMap has no object for a parent ID, no RelativeStructureParentInfo is added to parentInfoList. indextouse still increments, and the code still writes parentInfoList[indextouse].ChildInfo. That writes children onto the wrong parent or indexes past the end. I'll only attach ChildInfo and only advance indextouse when parentObject is non-null. That keeps indextouse equal to the number of entries actually added. I'll fix the stale comments that refer to line numbers and describe the old behavior.

Finally, the outer catch only logs. response.Success keeps whatever value it had, which is usually true, so a failed import looks successful. Setting Success to false in the catch before logging makes the result honest. Callers may have relied on seeing success there. That is a behavior change, and it is the intended one.

Tests should cover two overlapping DoGenerateIDs calls with different type sets, and check that each callback gets IDs keyed by its own types. A sheet with "A" then "A_remove" should import with A kept. So should a child row preceding its root. A parent ID missing from the sheet, followed by a valid parent with children, should attach those children to the valid parent. A forced exception during structure building should return Success false.